The privacy statement texts that UpdateInformations puts into the PRIVACYREQUIREDSTATEMENT and PRIVACYOPTIONALSTATEMENT infos are looked up by raw numeric literals. Those numbers say nothing about what they refer to, and they can quietly drift from the eMailTexts definitions. The lookups should refer to the privacy texts by name, with the fetched text unchanged.

Right now UpdateInformations sets oldvalue on the first matching info by calling GetGen("eMailText", ESPObject.CreateIds(...)) with the literals 2108424210 and 2108424211, paired with eCfg.CustomerLanguage. The eMailTexts enum already models the texts in EB_ParametersTexts, and its doc comment repeats the same two numbers. That leaves three places holding the same knowledge. If the enum values ever change, the lookup keeps working silently against the wrong ids. I'll use ((int)eMailTexts.PrivacyRequiredStatement).ToString() and ((int)eMailTexts.PrivacyOptionalStatement).ToString() at both call sites. Those members probably carry exactly those values, so I need to confirm that before relying on the cast. I prefer the cast over a pair of new named constants because the enum is already the agreed source for these texts.

The rest of the flow stays as it is: the info creation when none exists, the case-insensitive name match, and the fallback in GetGen. In the enum's summary I'll drop the literal numbers so the comment stops duplicating them. A test should check that both infos still receive the same customer-language text as before, and an empty string when no text exists.